When loading a site's app configuration fails, for example on a SharePoint connection or read error, the failure is only logged. Building a WAAConfig and listing config items then carry on with empty or missing data, and callers cannot tell that anything went wrong. Those paths should report the failure to their callers. Separately, looking up the custom action with the script block leaves its SharePoint client context undisposed, and it should be released.

Right now LoadAppConfigs(SiteEntity) wraps its whole body in a try/catch. The catch logs through Logger.ErrorFormat using LogContentTemplate and the site URL, then carries on. BuildWAAConfig therefore goes on to construct a WAAConfig from a site whose configs never loaded. The generic config-item path, the one that checks IsWAAConfigLoaded, falls back to `items(site) ?? new List<T>()`, so a load failure looks the same as "no configs". Some callers may depend on the swallowing behaviour, for example the public URL overload that calls LoadAppConfigs(GetSiteEntity(url)), so I don't want to change it everywhere. I'll add an optional rethrow parameter that defaults to false. The catch keeps its logging and runs a bare `throw` when rethrow is true, so the stack trace survives. Only BuildWAAConfig and the config-item getter pass true. Their callers, probably in other layers, need checking to make sure they handle the exception now that it propagates.

GetUCAWithScriptBlock creates a ClientContext inline and never disposes it. I'll wrap that context in a using block around FindCustomAction. I still need to check that FindCustomAction loads everything the returned UserCustomAction needs before the context is disposed. Tests should pin down three things. When loading throws, BuildWAAConfig and the item getter throw and an error is still logged. The non-rethrow callers still swallow the exception. An already-loaded site skips loading entirely.